When a room file in chat has not been downloaded yet, it is saved under a path rebuilt from the URL in the room file folder, not at the path the code just checked. The file therefore lands in the wrong place, never gets found, and is downloaded again every time. It should be downloaded to the same path that is checked for existence.

In both branches, the code first works out fullName and checks File.Exists(fullName). When the file is missing, it takes the URL from message.content. It then throws away fullName and rebuilds it as Applicate.LocalConfigData.RoomFileFolderPath plus LocalFileName(message.content), and passes that to FrmHistoryChat.DownFile. If the existence check and the download target disagree, the next open still finds nothing at fullName. The file is then fetched again, or the open after download misses it. The fix is to pass the fullName that was just checked straight to DownFile and drop the fileName rebuild.

I am not moving the existence check over to the rebuilt path. That would tie everything to the room folder and LocalFileName, even for files whose fullName is computed differently above. Both branches need the same edit. It still needs a look whether DownFile creates the parent directory of fullName, since that folder may differ from RoomFileFolderPath. A test should check that, after a download, File.Exists(fullName) is true on the very path that was checked, and that a second open does not trigger another download.